Tutorial buttons currently do nothing to gate themselves. A button that belongs to the help overlay should be clickable only while a help is open. One outside the overlay should be clickable only while no help is open. Otherwise players can click through a tutorial, or be stuck inside one.

Right now TutoButton carries only the public `notInOverlay` flag. It has no behaviour, and a long list of unused using directives sits at the top. Nothing reads the flag, so every tutorial button stays as interactable as the scene left it. The rule I want is simple. Interactable means `notInOverlay` differs from `RaycastDetector.isAnyHelpOpen()`. An overlay button (flag false) is live only while a help is open. An outside button (flag true) is live only while none is.

I'll recompute this in LateUpdate, the same per-frame pattern MenuButton and TextWithColorTheme use. Helps can open or close at any time, and I don't want each help to notify buttons. The component assumes a Button on the same object. I also need to check that `RaycastDetector.isAnyHelpOpen` is static and cheap enough to call every frame. A test should flip the help state and check both flag values each way.